On the landing screen, the Settings and More Games buttons do nothing when tapped. The game-services buttons (sign-in, achievements, leaderboards) never appear beside Settings either. Players cannot reach settings, other games or their Play Games features from the landing screen, so all of these should work.

Today the landing screen handles supply collection and supply refresh, and it subscribes and unsubscribes through GameMessenger. It has no handlers for the Settings or More Games buttons, so those taps go nowhere. Nothing sets up the ASocial game-services buttons either. The fix is to add tap handlers that are public, so the buttons can call them. The Settings handler calls ScreensManager.Instance.SwitchTo<SettingsScreen>(). The More Games handler calls AIAP_Wrapper.Instance.LauchGetMoreGames(); the name is misspelled, but that is the wrapper's actual method, so I call it as it is. I will set up the services buttons in Start, not OnActivate. The screen being replaced probably still owns its own copies of those buttons until it is destroyed, and Start runs after that. InitASocialButtons creates the buttons, and CheckASocialButtonStates then shows only those that suit the player's sign-in state.

Tests should reach settings by tapping SettingsButton instead of switching screens directly. A landing-screen test should check that the sign-in button is hidden. It should also check that clicking achievements, leaderboards, controller and More Games logs the expected [ASocial] and [Marketplace] lines in that order. A shared Logged helper can capture that output.